When an absence request is opened and its date range is set up, the code crashes with a null reference if the absence calendar or its list of day rows has not been populated yet. Opening such a request should work, and simply skip dropping unlabeled rows.

Right now, after SelectedDateTimes is filled from BeginnFehlzeit to EndeFehlzeit of AktAntragFehlzeit, the code reassigns FehlzeitenKalender.FehlzeitenTagZeile to only the rows with a non-empty BezeichnungFehlzeit. It dereferences both FehlzeitenKalender and its FehlzeitenTagZeile without checking either one. If either is null at this point, the Where call or the property access throws, and the whole setup of the request fails. Probably this happens when the calendar view model has not been built for this request, or it was built with no rows.

The filter only makes sense when there are rows to filter. So I wrap it in a null-conditional check on FehlzeitenKalender?.FehlzeitenTagZeile and leave the list unchanged otherwise. I don't want to create an empty calendar or empty list here, because that would hide the missing state from later rebuilds that reuse the object. The comment about rows being dropped after the build still applies. A test should cover three cases: a null FehlzeitenKalender, a null FehlzeitenTagZeile, and a populated list where the unlabeled rows are still removed.